The commercial loans list form has to get its loan services, its API service and its client-sync service from the container like the other loan forms. It also has to know at creation whether the user is an administrator or an operator, so that its permission checks work.

The list form keeps the fields `_prestamosComercialesService`, `_prestamosApiService` and `_clienteSyncService`, plus the `_isAdmin`/`_isOperator` flags that the PERMISOS section relies on. Nothing in this file is shown setting them at creation. The new sibling forms, such as the loan modify form, the loan filter and the collection-notice list, all take their services through the constructor. I will give this form a constructor that takes the same three services, calls InitializeComponent and assigns them. This keeps it resolvable from the container and avoids a service locator. The file also imports Servicios.Usuarios and Dtos.ExternalApi. Once this is in place I expect the file no longer needs them, so I'll drop them, and then confirm it still compiles.

The role flags come from `Settings.Default.UsuarioCargoId`. Cargo 5 or 17 means admin, and 6 means operator. Any other value leaves both flags false, so the restrictive path stays the default. The flags are read once per instance, so a role change only shows up in a newly created form. The form's container registration and the places that open it probably need a look. A test should pin the mapping: 5 and 17 give admin, 6 gives operator, and other values give neither.